Several UI scripts each carry their own private copy of a "find the child by name on the prefab, otherwise create an empty RectTransform child" helper. In some scripts there is also a separate helper that always creates a new child. The copies are nearly identical but are written slightly differently in each file. Any fix or change to this behaviour has to be made in many places. I want every script to share one common version of this lookup-or-create behaviour. Runtime behaviour must stay exactly as it is today: prefab children are reused when present, and missing ones are built under the parent.

Right now ChordNodeItem has two private static helpers. GetChild calls parent.getChildByName(name) and falls back to NewNode when the result is null. NewNode always makes a new GameObject with a RectTransform and parents it with SetParent(parent.transform, false), so the local layout is kept. The Chinese doc comment says roughly "use it if the prefab has it, otherwise build it." Other scripts repeat the same thing. The info/chord/rhythm panel script, CustomizationAlertPanel and the rhythm stave view each have a GetChild written as an if-null block. The stave view also has its own NewNode-style creator. PianoKeyboard also calls a GetChild. The logic is identical everywhere, but a change to how children are created (for example the RectTransform setup or the worldPositionStays flag) would have to be copied by hand into every one of them.

So I'm adding two shared static methods to PanelExtends: getOrNewChild(parent, name) for the lookup-or-create case and newChild(parent, name) for the always-create case. They go there because that class already looks like the home for GameObject/UI extension helpers such as getChildByName, setContentSize and setPosition. I'll call them as PanelExtends.getOrNewChild(...) rather than as extension methods. That keeps the call sites clearly separate from the removed local helpers, and it avoids any confusion with getChildByName, which can return null.

A single helper with a bool "force new" flag would also work, and so would keeping the local wrappers and only changing their bodies. I'm not doing either. Two methods with clear names match the two intents already in the code. Deleting the wrappers outright is the whole point, because leaving them would keep the duplication that this work is meant to remove.

In ChordNodeItem the switch is mechanical. Every GetChild becomes PanelExtends.getOrNewChild: ChordBgNode, ChordFingerNode, ChordOOXXNode, OutLine, Highlight and the name passed to GetText. Every NewNode becomes PanelExtends.newChild: the O/X marks under ooxxNode, the finger dots under fingerNode, and the "Text" child under a dot. Then both private helpers and their comment go. The distinction between the two matters. The finger and O/X children are built right after fingerNode.removeAllChildren(), so they must always be new. The named structural children must be reused when the prefab already has them. Swapping one for the other would either duplicate nodes or wrongly reuse stale ones.

Edge cases: getOrNewChild has to keep the local-space parenting (the false flag) and the RectTransform component. Otherwise the later setContentSize and setPosition calls may behave differently. It should also keep the plain null check against getChildByName. Duplicate names are a concern too. If getChildByName returns the first match, behaviour stays as it was. The same replacement has to happen in the panel script, the alert panel, the stave view and PianoKeyboard, each dropping its own local helper. Other files probably still reference local GetChild or NewNode helpers, so I'll search the project for remaining definitions and calls once the shared ones exist.

A test should check three things. First, getOrNewChild returns the existing child by reference when one with that name is present, and creates no sibling. Second, when the child is missing, it creates exactly one child with that name, a RectTransform, and the given parent. Third, newChild always adds a fresh child even when the name already exists. For ChordNodeItem, building the same chord twice should leave a single ChordBgNode, ChordFingerNode and ChordOOXXNode, and the number of finger dots and O/X marks should match the current chord data.